In the photo module's code that keeps the owner's cached photo-comment ID lists in sync after approval status changes, the two local lists are called `ids` and `ids2`. Those names say nothing about which list holds approved comments and which holds unapproved ones. The surrounding conditions invert between the two blocks, so a reader has to trace each call back to see which is which. The locals should be named for the approval status they hold. Behaviour must stay exactly the same.

When `ownerUserID` is positive, this code fetches two `BlockPagingID` objects with `GetMyPhotoCommentsBlockID`, one for `ApprovalStatuses.Approved` and one for `ApprovalStatuses.UnApproved`. The postIDs are merged into one list and removed from the other, depending on `isApproved`. Each non-null list is then written back with `CacheRepository.AddOrReplace` under the matching `GetCacheKey_MyPhotoComments` key. The logic is correct, but `ids` and `ids2` hide the one thing that matters: which status each variable carries. That makes it easy to pair the `!isApproved` branch with the wrong list or pass the wrong object to `AddOrReplace`.

I'll rename them to `approvedIDs` and `unapprovedIDs`. That way the status in the variable name, the status argument to `GetMyPhotoCommentsBlockID` and the cache key all read alike. I'm not pulling the two near-identical blocks into a helper that takes a status and a union/except flag. That would change the structure rather than just clarify it. The matching renames elsewhere in the photo code, such as `dummyPhotoSection` and `tempSection` becoming `photoSection`, and the provider-name field, are the same kind of name-only cleanup. Keeping this to a pure rename keeps it consistent with them.

No edge case changes. The null checks, the union/except branches, the keys and `CachingExpirationTypes.UsualObjectCollection` all stay as they are. Each variable is local to this method, so no callers are affected. An existing or new test should confirm that approving a comment adds its ID to the approved cache list and removes it from the unapproved one, and that unapproving does the reverse.